The unaided gain screen in AutoREM still uses the old status, snackbar, curve, target, signal and input-level values. It no longer matches the shared definitions the rest of the REM stack uses. Because of this, the screen shows the wrong status icons and snackbar behaviour. It tags unaided and predicted curves with types the charts don't know. It only offers re-measurement for the wrong target type. It starts measurements with the wrong stimulus. Please bring the screen in line with the current vocabulary, so that REUG measurements, estimated REUG curves and status messages behave like the other AutoREM screens.

Right now `UnaidedGainViewModel` builds its status snackbars from the values `ProgressStates.Ready` and `ProgressStates.Deny`. It pairs them with `SnackbarTypes.AutoREMStatus` or `SnackbarTypes.AutoREMStateMachine`. Predicted curves are tagged `CurveType.PredictedUnaidedGain` and measured ones `CurveType.UnaidedGain`, always at `InputLevel.SoftSpeech`. The re-measure prompt only fires when `SelectedTargetType` is `TargetTypes.FirstFit` and insertion gain data exists. That prompt shows a `ProgressStates.Graduate` thumbnail. Measurements are started with `SignalTypes.IEC60118REDECIBEL`. All of these are names from an older vocabulary. The charts, the bridge and the snackbar host probably key off the newer set: `REUG`/`EstimatedReug` curve types, `Soft` input level, `REIG` target, `Good`/`Warning`/`Question` states and a `KeepOpen` snackbar type. So this screen is out of step, and it may not compile at all against the current enums. I still need to check that.

The fix is a systematic translation of each old value to its current counterpart, not a new abstraction. Ready becomes Good for the "Ready" and "Completed" messages. Deny becomes Warning for "Canceled". Graduate becomes Question for the yes/no re-measure dialog, which fits a question better anyway. Every snackbar switches to `SnackbarTypes.KeepOpen`. The existing boolean arguments stay as they are, so the close-behaviour flags still distinguish the measuring case from the completed and canceled cases as before.

Curve types need the most care, because tagging and clearing must agree. `SetChartCurve` rewrites the type: anything other than `AutoRemCurveType.UnaidedGain` becomes the predicted type. The estimated-curve handlers for the right and left sides tag their clones directly. The clear routine removes measured curves and, when `clearPredicted` is set, the predicted ones. If I update the tagging but miss a `ClearCurves` call, stale curves will stay on the chart. So I'll change all of these together: `REUG` for measured, `EstimatedReug` for predicted. The comment about SetChartCurve rewriting type and input level stays valid, because the rewrite now uses `InputLevel.Soft`.

The measurement trigger changes meaningfully. The target check moves from FirstFit to REIG, so the "measure again?" prompt appears when the user is working against a REIG target and already has insertion gain. It stops appearing for FirstFit. Both the prompt's positive action and the direct path use `InputLevel.Soft` for the level and the decibel lookup through `_REMHandler.InputLevelToDecibels`. The stimulus becomes ISTS from the IMC2 data definitions. I'll add a `using` alias for `TSignalType` pointing at the global `Privevex.IMC2.DataDefinitions` type. That avoids a probable name clash or missing import in this namespace, and keeps the calls short. I should confirm that `PerformUnaidedGainMeasurement` accepts that type as its first parameter.

Silent mode follows the same path. `GenerateZeroDbCurve` gets `InputLevel.Soft`, so the simulated zero-dB REUG lines up with what a real measurement would produce. The clones then go through `OnReugEnded` and are tagged the same way. The stored curves, set via `SetPredictedUnaidedGainCurve` on the left and right stored curves, will carry `EstimatedReug`. Anything reading them back and filtering by type probably needs a look too.

For tests, I'd pin these down. After a completed measurement, each chart holds a curve of type `REUG` at `Soft`. Estimated curves are `EstimatedReug`, and clearing with `clearPredicted` false removes only `REUG`. With a REIG target and existing insertion gain, the dialog is raised with a Question thumbnail. Its positive action calls the bridge with ISTS and Soft. Completed and canceled runs publish snackbars with Good and Warning respectively, both using KeepOpen.